The database password is fixed as "admin" in the code that creates and connects to the local database. An installation has no way to choose its own password before the database is made. The password should come from a user-level setting, configurable per installation, so that each installation can choose its own. Existing databases created with "admin" must keep opening unchanged when nothing is configured.

The creation routine writes "Password = admin" into the connectionString setting before the existence check. It builds strConn with "Password=admin" for the create engine. After the tables are built, it writes connectionString again with the same literal. Establish_DB_Connection reads that setting on every call, so the literal ends up both in the file's own password and in every later connection. The fix is to read one user-scoped setting, DatabasePassword, in all three places. Its default is "admin", so existing installations behave exactly as before.

I keep the three assignments where they are instead of restructuring them. The comments already explain why the setting is written before the existence check, so a reused database gets a correct connection string too. One edge case remains. If the password setting changes after the file already exists, the connection string will carry the new password, but the file still has its old one. Creation is skipped in that case, so opening will probably fail. That limits the change to choosing a password before creation.

A test should check two things. With the default, connectionString ends in "Password = admin". With a custom value, the create and connect strings both use it.